The GUI and input scripts are cluttered with leftovers that make them hard to read. They have redundant float casts on Screen sizes and literals. They copy a field into a throwaway local just to switch on it. They declare locals that are assigned and never read, and they have doubled parentheses. In the tutorial screen's OnGUI, the page selection and background drawing are buried in this noise. I want these scripts tidied so the intent is obvious at a glance. Behaviour must not change: the same textures are drawn in the same rectangles, the same page is chosen for each imgNo, and the buttons scale the same way.

In TutorialScript.OnGUI the code first draws backTexture over the whole screen. It then copies imgNo into a local, imgNo_Y, and compares that local against 1 through 7 to pick one of the tutorial images. Each image is drawn in a rect inset by 10 on every side. After that it builds a scale matrix from Screen.width / 480f and Screen.height / 320f and draws the menu button. Nearly every numeric argument carries an explicit (float) cast, and the matrix translation is written as a Vector3 of three cast zeros.

None of that ceremony does anything. The Rect constructor takes floats, and int-to-float is an implicit widening conversion in C#, so Screen.width - 20 can be passed directly. Dividing an int by 480f already promotes to float, so the cast there is redundant too. Vector3.zero is the same value as the hand-built zero vector. The imgNo_Y copy adds nothing, because imgNo is only read during the comparison chain. Comparing imgNo directly gives identical results.

I considered replacing the if/else chain with a switch or an array of textures indexed by imgNo. The odd nested else around the imgNo == 7 case suggests a switch was once intended. But that would change structure rather than just remove noise. An array would also need care for out-of-range imgNo values, which currently draw nothing beyond the background. So I keep the chain and its fall-through behaviour, and only drop the temporary variable and the casts. The scale matrix and the button rect at 176, 268 stay exactly as they are.

The same kind of cleanup applies across the other scripts. OptionsScript copies allSoundsControl_int, steerControl_int, throttleControl_int and musicControl_int into UpdateEnumValue locals before switching. It also looks up an AudioListener on Main_Camera that is never used, because AudioListener.pause is static. Its ToString(("F0")) calls have an extra pair of parentheses. inputControl_steering declares paddle alpha floats and PADDLE_* constants that only feed chained assignments, so the colour alpha can take the literal directly. RaycastScript computes a fwd vector it never uses. One point to check: removing the GameObject.Find call also removes a lookup. It has no side effect beyond a possible NullReferenceException, since GetComponent is called on the Find result, so dropping it is fine as long as Main_Camera exists.

There is no logic to unit-test here. The useful check is that each scene renders identically before and after. Every tutorial page for imgNo 1 to 7 should show the right image, an imgNo outside that range should show only the background, and the menu button should hit in the same scaled position. The options toggles should still set the same PlayerPrefs keys and pause state, and the paddle alphas should still flip between 0.2 and 1.